When the player closes the Hoard window directly, the game inventory probably stays open even though the window already closes whenever the inventory does. Closing the window should also close the inventory, so the two always open and close together.

Today `_view.Close` takes a `silent` flag. The update loop passes `silent: true` when the server link drops while the window is shown. The failure path and `OnInventoryHidden` pass `silent: false`. My plan is to replace that flag with `hideInventory`, so that a close the player starts can also hide the inventory. These three callers all have to pass `hideInventory: false`. `OnInventoryHidden` runs because the inventory is already hiding, and hiding it again from there could probably re-enter the `InventoryGui.Hide` hook. A dropped connection or a failed frame should not take the inventory away from the player either.

Whatever `silent: true` used to suppress on disconnect now gets the same treatment as the other paths. I still need to check what `silent` actually did inside the view before I drop it. The player-facing close, probably the window's own button, is where `hideInventory: true` belongs. Tests should cover three cases: a user close hides the inventory; hiding the inventory closes the window exactly once, with no loop; a disconnect closes the window but leaves the inventory open.